The two mission-warning scripts (the radius-based one and the z-position one) still route property reads, method calls and arithmetic through Boo.Lang.Runtime helpers such as RuntimeServices and UnityRuntimeServices. They also compare booleans against a local `flag` and add checked-arithmetic wrappers. This makes them hard to read, slower on every GUI pass, and dependent on runtime helpers we would like to stop pulling in. The scripts should use ordinary typed C# and Unity calls. In-game behaviour must stay exactly as it is: the warning blink, pausing and resuming audio, the failed screen, and reloading the level with Enter.

In this script, Update works out dist between the player and centerObject. OnGUI starts a blink cycle when timeCont is set and shows the warning while the mission has not failed and dist is inside radio. It also pauses every enabled AudioSource, keeping the ones that were playing in pausedSources. Once the player leaves the radius, it plays those sources again and resets the list. When failed is true it draws mision_Failed1 and sets timeScale to 0, and OnTriggerEnter sets failed when the player touches the trigger. The logic is simple, but most of it is buried. The sources array is typed as object[], so enabled, isPlaying and Pause all go through UnityRuntimeServices by string name and RuntimeServices.ToBool. That is a reflective lookup for every source on every OnGUI call while the warning holds, and OnGUI can run several times a frame.

My plan is to type the array as AudioSource[] and call enabled, isPlaying, Pause() and Play() directly. Once that is done, nothing in this file needs Boo.Lang.Runtime, so I can drop its using. I am keeping pausedSources as UnityScript.Lang.Array, because it is declared outside the lines I'm touching and other code may depend on its length and Add. I'll write it fully qualified, which lets me drop the UnityScript.Lang using too. I'm not swapping it for a List<AudioSource>, because that changes the field's type and is a separate decision. The foreach becomes typed as AudioSource. Only AudioSource instances are ever added, so the implicit cast is fine. I still need to check the field declarations and any other users of pausedSources to be sure nothing else puts something different in it.

The other cleanups are mechanical, but each one needs to be checked for equivalence. Comparing paused, timeCont and failed to a local `flag` that is always true is the same as testing the bool itself. Rewriting `!(radio <= dist)` as `dist < radio` is the same for ordinary floats. The two only differ for NaN, which Vector3.Distance does not produce from finite positions. The checked casts can go: Time.realtimeSinceStartup truncated to int will not overflow in any realistic session, and the loop counter cannot overflow either. `((Component)this).gameObject.transform` becomes simply `transform`, and `((Component)other).tag` becomes `other.tag`, with no change in behaviour.

The z-based warning script has the same pattern and needs the same treatment. Its player and object z comparisons are built from InvokeBinaryOperator calls for greater-than, less-than, subtraction and addition. Those become plain casts to Vector3 on playerPos and centerObjectPos followed by ordinary float comparisons against z minus radio or z plus radio. The aumenta branch selects which of the two applies. Its flag comparisons, checked cast and Component casts also go. Once both files are done, I should search the project for any remaining use of the Boo runtime helpers before deciding whether that reference can be removed.

For tests, this is mostly a manual check in play mode. In the radius script, the warning should blink and music should pause inside radio, and resume on leaving. Touching the trigger should freeze the game on the failed screen, and pressing Enter should reload the level. In the z script, the warning should appear on the correct side for both values of aumenta. Audio that was already paused before the player entered the radius should not start playing when the player leaves.